The dBase connector and its sibling connectors don't agree on how to name connector parameter types or connector type ids. They use a mix of spellings such as CP_STRING, STRING and DBEnums.ConParamTypes. We want one consistent vocabulary so the connectors build cleanly and the licence manager identifies each connector by a shared, well-known id.

Right now the dBase connector builds its dbaseVersion init parameter with ConnectorParam.CP_STRING. Its getID returns a bare TYPE_DBASE, which probably resolves through something inherited. The other connectors each use their own spelling. GoldMine uses CP_STRING, CP_PASSWORD, CP_INTLIST and CP_BOOLEAN. Oracle uses ConnectorParam.STRING, and ACCPAC uses ConnectorParam.STRING and LOGIC_TYPE. Access and ACCPAC use DBEnums.ConParamTypes. I'm moving them all to ConnectorParam.TYPE_STR, TYPE_INT, TYPE_BOOL and TYPE_CRYPTSTR. The type ids go into a small Connector class, whose comment says the licence manager uses them. That's why getID here returns Connector.TYPE_DBASE explicitly rather than relying on an inherited name. The values themselves aren't changed by this file. The imports of com.peltatec.utils.chars and datadict.sql look unused here, so I'm dropping them.

Other things have to change too. The TIMESTAMP cases in the Oracle and Access connectors become DBTIMESTAMP. Any remaining uses of the old constant names elsewhere still need a look. A test should check that getID still returns 900 for dBase. It should also check that the dbaseVersion parameter is still created with the string type.